Payment amounts sent to OrderPaymentSaveCommand are not stored exactly. Small values such as 19.99 look fine, but larger amounts with cents, like 123456.78, come back slightly off once saved and read again. For money this is unacceptable: the saved and returned payment amount must equal what the caller sent, to the cent, for realistic order totals.

Right now OrderPaymentSaveCommand declares Amount as a float, while the payment data returned to callers is read as a decimal. A float carries only about seven significant digits, so 123456.78 cannot be held exactly. The value is already rounded by the time it is stored. The current test uses 19.99, which survives the trip, and that is probably why the problem never surfaced. The real fix is to stop taking the amount in as a binary floating-point type. Moving to double would only push the rounding further out. Decimal is the usual type for currency and matches what the response already exposes, so I am changing Amount to decimal.

Any mapping or handler code that converts the command's Amount to a decimal, probably with a cast, still needs a look. Those casts become redundant or may no longer compile. JSON binding of a plain number into a decimal should work without extra handling. For the test, I want a value with more significant digits than a float can hold, and 123456.78 does that. It should be sent as a decimal and asserted exactly, both in the save response and in the order's payment list next to the existing 75 payment, with that ordering kept.